DeserializeByJsonNet currently throws whenever the JSON is empty, malformed, or doesn't match the target type. Every caller has to guard against those exceptions. Malformed or unexpected service replies should yield a null/default result instead of crashing the caller, and the tests should reflect that contract.

Today DeserializeByJsonNet hands straight to JsonSerializer.Deserialize. So a history reply with an unknown speaker type like "robot", or a document status sent as a number, throws. The existing tests pin exactly that: one expects any exception, the other a JsonException. I'm changing the helper to catch failures and return default. That matches how callers already use the result with null-conditional access (for example `ob?.Audio` in the TTS code). I'm doing it centrally rather than wrapping each call site. For reference types, default means null, so both tests should now assert Assert.Null on the parsed BaseResp.

The catch should be broad, because a null input throws differently from a type mismatch. The cost is that failures become silent, so I'll document on the method that default means "failed to parse". For value-type T, default is indistinguishable from a real zero, which is worth keeping in mind. Other callers that relied on the exception to detect bad input probably need a look. I'm not asserting which ones do.